The project does not compile because the entity context MillionaireServerWebEntities declares some of its entity sets more than once across its partial class files. city and khadamat are repeated in many files that otherwise only hold stored-procedure wrappers, and titr and sharhError need the same check. Each of these sets should be declared exactly once on the context. The build has to succeed again, and code that queries the context through these sets must keep working unchanged.

MillionaireServerWebEntities is a partial class split across many files. The main file lists a long run of virtual DbSet properties, including titr, city, khadamat and sharhError. Several wrapper files also declare DbSet<khadamat> khadamat or DbSet<city> city at the top of their own partial blocks, most with slightly different doc text and one with none. All partial parts merge into one type, so two members with the same name in the same class are a duplicate-definition compile error. No single declaration is wrong; the problem is the repetition.

I want one owner for each set. The main list already looks like the canonical place, but it also has copies, so I am stripping the declarations from both the main list and the scattered wrapper files. That means I must confirm that exactly one declaration of each of titr, city, khadamat and sharhError still remains somewhere in the project. If I remove every copy, any caller that uses context.city or context.khadamat stops compiling, and so does the model's entity-set mapping. The wrappers that take a decimal khadamat parameter are not affected. Inside those methods the parameter already hides the property, and that does not change. I also have to check the files not open here for further stray copies, since one leftover duplicate is enough to keep the build red.

A test should pin down three things. The project builds. Reflection on MillionaireServerWebEntities finds exactly one public property named titr, city, khadamat and sharhError. A simple query through context.city and context.khadamat still runs against the model.